When a user closes the frame, opening or framing configuration windows, the mark settings they edited are saved behind the scenes. If that save fails, for instance because floor mark validation rejects the settings or the file can't be written, nothing is reported. The user thinks the marks were saved. A failed save should be reported to the user, and the command should still finish.

Today the mark configuration's Persist calls SetFraming, runs FloorMarkConfigValidator for wood framing, and serializes to the user mark folder. It wraps all of that in a bare catch that ignores every exception, so a validation failure or I/O error disappears. Three commands (Frame Settings, Opening Configurations, Framing Configurations) call window.MarkConf?.Persist() as their last step after saving the other settings. I want Persist to stop swallowing errors and let them reach the caller. Its doc comment must then say errors propagate.

Wrapping each of the three call sites in its own try/catch would copy the same logic three times. Instead I'll add one protected static helper on the shared command base class. It takes the MainWindow and a caption, catches the exception, and shows a TaskDialog with that caption and the message. The commands then still return true or Result.Succeeded, because the other settings were already saved. A null MarkConf remains a no-op. A test should check that a wood config failing validation now throws from Persist, and that the command still succeeds while showing the dialog.